The OleDb repositories name the same provider types inconsistently. CheckListRepeatPeriodRepository spells out System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbDataReader in full, while its sibling repositories differ. I want them all to use the short type names, so the data layer reads consistently and is easier to maintain.

Today the CheckListRepeatPeriodRepository constructor takes a System.Data.OleDb.OleDbConnection and passes it to base. GetCheckListRepeatPeriod takes a System.Data.OleDb.OleDbDataReader. CatalogueViewRepository and AuthenticationRepository qualify these types the same way. Several other repositories in Syrenor.Zaldevex.Data.OleDb instead carry their own using System.Data.OleDb inside the namespace block. Nothing needs the long form. The enclosing namespace ends in OleDb, but it does not declare OleDbConnection or OleDbDataReader, so the short names are not ambiguous as long as the provider namespace is imported.

I am shortening the names and dropping the per-file imports together. That means the import probably has to come from one shared place, and I need to check that this file and every other file that loses its using still resolves both types. The signatures keep the same parameter types, so callers are unaffected. The real test is a clean build, plus the existing repository tests still reading and mapping rows the same way.